The shop/my-room suite's growth check is wrong about cost. It grants five growth points, presses MaxHP's up button and OK, and expects exactly one point to be gone. The param screen, however, shows a growth cost that need not be one point, and nothing checks what happens when a growth costs more than the points left. I want growth covered by a test that fits the real rules: a growth takes the points the screen shows, whether it succeeds or fails, and a growth dearer than the remaining points is refused and takes nothing.

Today `RaisingMaxHPSpendsAGrowthPoint` in `ShopTests` logs in with a character and calls `Add_result( 5, 0 )` to get five growth points. It opens `myRoomParam`, sends `OnButtonUpPushMaxHP`, answers OK, and then asserts that `growthPoint` dropped by exactly one. It also checks that MaxHP either stayed the same or rose by one, and that `m_fontBefore` for MaxHP shows the new value. The "points - 1" assertion hard-codes a flat cost of one. Growth cost is what the param screen displays, and it probably depends on the job and the current value, so this test asserts the wrong rule. It also leaves the refusal path untested.

Patching the expected number in place would not be enough. The scenario needs a fixed job, so the shown cost is predictable, and it needs enough points for one growth but not the next. I would rather build it in `StartTests`. There a Scout named "Grower" is made with 12 growth points through a raw client before the title flow, and the check reads the cost from the screen instead of assuming it. I then delete the old test and drop "stat growth" from the `ShopTests` summary so the class description stays accurate.

The new test should pin down four things. The points taken equal the cost shown before OK. That holds whether MaxHP rises or not. The next growth costs more than what is left, so it is refused with the points and MaxHP unchanged. The screen's labels match the server's values afterward. The random success edge is why both outcomes must be accepted, while the cost taken must be the same in either case.